Several small problems in the module-reading and saving code need fixing. When reading the IMSI fails, the error message says "IMEI", which misleads anyone diagnosing it. The firmware-version read does not work the way AskVersion does: the numeric version is not picked out of replies like "_V1.2.3_D". And saving a log always appends ".txt", so a chosen name like "log.txt" becomes "log.txt.txt". Each should behave as a user would expect.

The IMSI read's catch block prints "读取 IMEI error", which is a copy slip. It only needs the label changed to IMSI. In the version read, the code sends "AT+CGMR\r\n" through SerialPortWrite with the second argument true. The other AT commands go through that call without a terminator, so the true flag probably appends the line ending already, and this command likely ends up doubly terminated. I will drop the explicit "\r\n" to match the other callers, but I want to confirm what the flag does first. The version regex looks for "_(\d)\.(\d)\.(\d)_D". Its comment says "_" comes before the digits, so revision strings carrying the V never match and the numeric version is never computed. I will add the "_V" to the pattern rather than make the V optional, so the two readers agree. The single-digit limit and the 100/10/1 weighting stay as they are.

For the save dialog, the code always appends ".txt" to dialog.FileName. I will append it only when the name does not already end in ".txt". EndsWith with no comparison argument is case-sensitive, so "LOG.TXT" still gets ".txt" added. That is worth deciding on deliberately. Tests should check three things: "Revision: xxx_V1.2.3_D" yields 123, a name ending ".txt" is kept unchanged, and a bare name gains ".txt".